The composite name type used for contact and employee full names has an opaque name, ibq41do, so nobody reading the field declarations can tell what they hold. Give it a descriptive name that says it is built from name parts, and use that name everywhere it appears, so the code is easier to follow and maintain.

In this class the field acq is typed ibq41do and is constructed from five existing fields: adi, acy, acz, ada and adb. The nearby comment says the contact value read and written through f() and m() is built from SeparateContact, Salutation, FirstName, MiddleInitial and LastName. The employee class does the same thing for fullName, using employeeName, salutation, firstName, middleInitial and lastName. In both places the type name is the unclear part. I am renaming the type to NameParts and updating every declaration and constructor call. The renamed fields could carry the meaning instead, but the type is shared by several classes. Naming it once fixes all of them, and unlike the field names it is not tied to one class's members.

This is a pure rename, so the constructor arguments and their order stay as they are. The type's own definition needs the new name, and every other reference to ibq41do has to change too. I will search the project for leftovers, since other files are part of this rename. The code should compile with no remaining uses of the old name. Existing tests that build contact and employee objects and read or write the full name should pass without changes, because behaviour stays the same.